Creating a portable safe fails when CryptBox runs under Mono on Linux. Saving the Windows shortcut (.lnk) goes through the shell's IShellLink COM object, which does not exist there, so the step that writes the shortcut onto the stick or image breaks and the wizard cannot finish. We want the shortcut written on Linux as well, with the same target, arguments, working folder, description and icon, so a stick prepared on Linux still opens correctly on Windows. This also lets the portable-safe wizards run end to end in automated tests. Windows behaviour must not change.

Today `ShellLink.Save` always creates a `CShellLink`, casts it to `IShellLinkW`, and sets the path, arguments, description and icon location, along with whatever else `Save` sets on the link. It then writes the file through `IPersistFile.Save`. All of this is COM from the Windows shell. Under Mono on Linux that class is not registered, so `Save` fails before anything reaches `ShortCutFile`, and the portable safe is never completed.

The shortcut is meant to be opened on Windows, so skipping it on Linux or writing a desktop file would be no use. I will keep the shell path on Windows exactly as it is. At the top of `Save`, when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I will call a private method that writes the file in the [MS-SHLLINK] binary format with a `BinaryWriter`. I will put that method in a second part of `ShellLink` by making the class partial, which keeps the COM declarations separate.

The file will contain only what is needed:
- A 0x4C-byte header with the ShellLink CLSID, zeroed times and attributes, `IconIndex`, and show command 1.
- A LinkInfo block whose only flag is VolumeIDAndLocalBasePath. It holds a 0x11-byte VolumeID for a fixed drive (type 3) with an empty label, followed by `Target` as a null-terminated local base path and an empty common path suffix. There is no ID list.
- A StringData section in the order the spec requires: `Description` (HasName 0x4), `WorkingDirectory` (0x10), `Arguments` (0x20) and `IconPath` (0x40). Each string is written as a 16-bit character count followed by UTF-16 text. HasLinkInfo and IsUnicode are always set.
- A zero terminal block.

Empty or null strings are left out, and their flags are left clear. The offsets depend on the byte length of the encoded target, so I compute them from that length and not from the character count. `Target` is encoded with `Encoding.Default`, which probably differs between Mono and Windows, so non-ASCII paths still need a look.

Other parts of the portable flow probably also assume Windows: files that are copied beside the safe, and the drive-letter lists built with `DriveInfo`. Those need checking too. A test should run the new-portable-safe wizard against a folder that stands in for a stick and an ISO path. It should then check that the shortcut exists, starts with 0x4C and the CLSID, and that its strings read back as written.